Dragging and dropping in the GUI is broken in two ways. Pressing on a draggable element does not hit it. The clickable area sits above the element instead of over it, so users must press in empty space just above it, and drops land wrongly too. Even when a press does hit, the element's own drag-begin callback does not fire on that first frame. I want a press anywhere on the element to pick it and to fire its begin callback right away, for both mouse and touch. Drops should be tested against the zone's real area, and the element should follow the pointer from the next frame on.

GetElementRect turns an element's positionAndSize into bottom-up screen pixels. It flips y with 1 - rect.y, which gives the element's top edge, and then uses that edge as the Rect's y. Rect.Contains treats y as the minimum, so the tested area starts at the top edge and reaches one height upward. For an element at y 0.5 with height 0.1 on an 800 px screen, that is 400..480 px, while the element really covers 320..400. The fix is to subtract the height as well (1 - rect.y - rect.height), so the origin becomes the bottom-left corner and the rect covers the element itself. I will rewrite the doc comment to match. The drop-zone tests probably go through the same helper, so fixing it here should correct both picking and dropping, but I still need to check the other callers.

The second fault is ordering. In both the mouse branch and the touch branch, CheckInput runs before the loop that chooses _dragObj. On the first frame of a press, the drag begins while no target is set yet, so the per-object onDragBegin is skipped. I will move the CheckInput call to after the hit-test loop in both branches. It keeps the same arguments. The tie-break stays as it is: when rects overlap, the last one in dictionary order still wins.

The tests need new coordinates, because presses that used to land above the element now miss. They should pin down four things. First, on the press frame both the global and the per-object begin counts are one, and the element has not moved yet. Second, on the next frame it follows the pointer with its 60 px offset. Third, releasing over the true drop area delivers the element both ways. Fourth, a press just above an element's top edge counts as a miss and moves nothing.